The player-properties debug overlay still refers to the unit and input types through their old namespaces, `LORVIRAUnit` and `LORVIRAInput`. The unit controller and behaviour-tree message centre now live under `SeldaVan`, and the input manager lives under `SCBInput`. While those old names remain, the overlay does not line up with the rest of the project, which is moving to the new namespaces. The overlay should resolve the same unit controller, behaviour tree and input manager as the gameplay code. It should keep showing the same movement speed, direction and joystick readings as before.

This debug component caches a `UnitController` in `_uc` and fills it in from the local client's unit through `GetComponentInChildren`. If `_bt` is null, it pulls the first AI controller from the `UnitBehaviorTreeMsgCenter` on that unit. It then builds a text block of speed, movement direction and joystick input, taking the input from `Singleton<...InputMgr>.shared.Horizontal/Vertical`. All of these lookups are written with fully qualified `LORVIRAUnit.` and `LORVIRAInput.` prefixes. Other files in the same sweep are moving those types to `SeldaVan` and `SCBInput`, so once the old namespaces go away this file stops compiling.

I will keep the fully qualified style and just swap the prefixes: `SeldaVan.UnitController`, `SeldaVan.UnitBehaviorTreeMsgCenter` and `SCBInput.InputMgr`. I could add `using` directives instead, as several sibling files do. The qualified form is what this file already uses, though, and it avoids any clash with other `UnitController` or `InputMgr` names. The `UnitSpawn.UnitMgr` and `GameNetWorkMgr` references do not change. Nothing in the logic changes either: the connection check, the swallowed exception around the lookup, the early return when `_uc` is null, and the lazy fetch of `_bt` all stay as they are.

Other files still have to change. Every remaining `LORVIRAUnit`/`LORVIRAInput` reference in the project needs the same treatment, including ones in files I haven't opened yet. The `LORVIRA.LORVIRAEase` uses also move to `SCB.SCBEase`, as the sibling files show. `LORVIRAUtility` imports are still around and probably need a separate look later. A quick project-wide search for the old namespace strings should come back empty. Checking that the project compiles is the main test. At runtime, the overlay should still show non-zero joystick values when the stick moves and find a behaviour tree on the local player.